The color class exposes its component values through members named ResolveOptions and CleanDrive. Neither name says what it does, so every caller reads as a mystery. Callers such as the gradient exponential functions, annotations, barcode fills and pen/brush state should clearly read "get the color's component values".

In this file, the gradient builder creates a PdfExponentialFunction for two colors, and one per adjacent pair inside a stitching function. It sets C0 and C1 from each color's ResolveOptions property. That property allocates an array sized to the color space's ColorComponentCount, fills it through the virtual CleanDrive, and returns it. The behavior is fine, but the names hide it. I'm renaming the property to ComponentValues and the virtual writer to WriteComponents. This is a pure rename, with no change to logic or allocation. The color space's own CleanDrive is a different method, so I leave it alone.

Because these members are internal, every caller in the assembly has to move with them. That includes the annotation setters and appearance code, the barcode fill, and the graphics state for pens, brushes and uncolored patterns, plus any subclass overrides of the virtual writer, which still need a look. A compile is the main check. An existing gradient test should still produce identical C0/C1 arrays.